Running `click PATH` on a path that resolves to an object without a `tk2dUIItem` makes the script host fail instead of reporting plainly. It should answer "no button at PATH" like any other missing button. The command help should also say that a drag onto the same object is a tap.

`Click` asks `Find` for an object whose `tk2dUIItem` exists and has `canBeClicked` set. It treats only a null result as "no button". If `Find` returns an object without the component, `GetComponent<tk2dUIItem>()` yields null and calling `SimulateClick` on it throws. That could happen, for example, if `Find` falls back to a plain path or name-end match when nothing meets the predicate; that lookup still needs a look. Rather than change `Find`, which other commands probably share, I am guarding in `Click` itself. A null target or a target without the item gets the same "no button at" message. The "cannot click … (hidden or not taking input)" path and the `Wait(STEP)` after a successful click stay unchanged.

I am also adding a note to the header help: `drag FROM TO` with the same object at both ends acts as a tap. That is documentation only.

A test should click a path that names an existing object with no `tk2dUIItem` and expect exactly "no button at PATH". It should also confirm that a real clickable button still returns an empty string.